On the route detail screen, sending a new comment moves the previous newest comment down to the second slot, but that comment then shows the wrong user icon instead of its writer's. The moved comment should keep the same icon it had before, so readers still see who wrote it.

The controller fills each comment item's view model from the comment data. It copies UserName, looks up UserIcon through ImageCacheService.GetUserIcon with the comment's UserId, and copies Content and DataTime. It never stores UserId on the view model itself. When a comment is posted, the first item's values are copied into the second item. The second item's icon is then looked up again with firstItem.UserId. Because that field was never assigned, the lookup probably runs with a default id and returns someone else's icon, or a fallback.

I could copy firstItem.UserIcon across directly. The code already reads UserId from the first item for this lookup, though, so I'd rather make the view model carry UserId wherever an item is filled. That means three places: the initial load loop, the shift into the second item, and the refill of the first item with the new comment. Setting it in all three keeps each item's UserId correct, so a later shift also reads the right writer. A test should record the first comment's icon texture before sending, then after sending assert that the comment now at index 1 shows that same texture.